The shared enums (activity states, activity types, process states and others) carry long lists of alternate names that each just equal some canonical member. Code that reads ActivityStates.Pending_Validation, ActivityTypes.End or ProcessStates.Quarantined hides the real value and makes the workflow runner hard to follow. It also makes trimming the enums risky. We want the alias members gone from the enums, and every caller, including the document-process workflow loop in BaseConnectors, written against the canonical member names. Workflow behaviour must not change: the same activities are chosen, and the same states are logged and persisted.

The workflow runner walks docProcess.SelectedWorkflow.Activities from a start activity until it reaches the terminal activity. Along the way it uses many enum names: ActivityTypes.End, ManualValidation, ReviewResult, ConditionalLogic, RejectConditional, ValidationConditional, SubProcessSettings and TriggerReportingWorkflow. It logs ActivityStates.Success, InProgress and Pending_Validation, checks ProcessStates.Quarantined and Batch_Error, and sets ProcessStates.Executed. In the ActivityStates enum these are alias members set to a canonical one: Success is Completed, InProgress is Processing, Pending_Validation is Reserved. The ActivityTypes enum has a long alias block of the same kind. I am removing those blocks, so every alias reference here stops compiling and has to be rewritten to the member it stands for.

For ActivityStates the mapping can be read straight off the enum. Success becomes Completed, InProgress becomes Processing, and Pending_Validation becomes Reserved. That covers the pending-validation return, the rollback log, the anonymized-service call and the EntityProcess.ActivityState comparison. For ActivityTypes I map each name to its target. End becomes CompletionProcessed, both in the while condition and in the jump to the end activity. ManualValidation becomes Validation, and ReviewResult becomes ModuleDocReview. ConditionalLogic, RejectConditional and ValidationConditional all become Condition, and AndLogic also collapses into Condition, which is probably where it pointed. SubProcessSettings becomes Import, TriggerReportingWorkflow becomes ModuleReporting, and RepresentAsFileConverter becomes Conversion. ProcessStates, ProgressTypes and OriginTypes get the same treatment: Quarantined and Batch_Error become Error, Executed becomes Processed, Busy becomes Normal, and Generated becomes GeneratedExportFile. I still need to confirm each of these against its enum definition rather than assume it.

Some conditions become smaller once written canonically. The "not a conditional and not End" check used to list RejectConditional, ValidationConditional and End. Now it is just Condition and CompletionProcessed, because the two conditional aliases are the same value. The resume-validation First(...) predicate likewise goes from three names to Validation or Condition. These changes keep behaviour only if the aliases really were equal. If any alias had its own value, the rewrite would quietly widen or narrow a branch, so verifying the mapping is the core of the work, not a formality.

Spelled out, two places now both test processState == ProcessStates.Error: the restart at the Import activity and the "Batch send to error by user" throw. If Quarantined and Batch_Error already resolved to Error, this is how the code behaved all along. It deserves a separate look rather than a change inside a rename. The suspension check near the end also compares against Error. I am not changing the logic, only the names. The comments still say End, ManualValidation, Quarantined and Batch_Error. They stay readable, but aligning them would help later.

I could keep the aliases and mark them obsolete, or add a translation layer. Either choice leaves two spellings alive and the confusion with them. Persisted and serialized values are numeric, so dropping names does not change stored data. I should still check for places that parse enum names from strings, such as config, the designer or the portal, where a removed name would fail at runtime instead of at compile time. Other callers, like Importer's ServiceTypes and ExecutingAssembly names and the finalize switch elsewhere, move to canonical names the same way.

Tests should pin down behaviour, not names. A workflow run should still end on the CompletionProcessed activity. A Validation activity holding validation documents should still return true and log Reserved/Reserved. A Condition activity should still pick its route without SingleEndPoint overriding it. The resume-validation path should still continue after the first Validation or Condition activity, and an Error process state should still restart at the Import activity. A reflection test that every enum's member values are distinct would keep aliases from returning.